In the routine that pushes the select box's focus panel, the focus container is resolved in two places: inline with a null-coalescing assignment inside the job-slot control's Init call, and again just after. This is hard to follow and can repeat the lookup. The container should be resolved once, before the control is initialised, with unchanged behaviour.

Right now DelayPush waits, creates buttonVFC if needed, and tries to add it to focusPanel's FocusControllers. Only when Add returns true does it call Init, passing focusContainer ??= FocusUtil.GetFocusContainer(transform). A separate null check then does the same lookup again. When the lookup finds nothing, GetFocusContainer runs twice. A reader also has to notice that the assignment is tucked inside an argument to see that the later check is usually redundant. The result is the same either way, so this is a clarity fix, not a behaviour fix.

I'll move the single null check above the Add call and pass the plain field to Init. I prefer that to keeping the inline ??= and dropping the later check, because the container has to be resolved even when Add returns false, since PushFocusSubContainer needs it anyway. If the lookup still returns null, Init now gets null, which is what it got before. Whether Init copes with a null container still needs a look. The push stays null-conditional. A test should check that Init receives the looked-up container and that the panel is pushed exactly once, on both the first call and later calls.